Two problems in this utility. A browser process launched here can stall, or its console output never shows up. Reading saved settings back from XML leaves the reader in the wrong place, so any data after the settings element is skipped or misread. Both should work reliably.

After `process.Start()` nothing begins reading the child's standard output. The start info is configured above the start call, so I still need to confirm it, but it probably redirects output and wires an `OutputDataReceived` handler. If so, that handler never fires until asynchronous reading starts. The pipe can also fill up and block the browser. Calling `process.BeginOutputReadLine()` right after `Start()` is the usual fix. Reading synchronously instead would block this method. A test should check that the output handler receives lines and that a chatty browser does not hang.

The settings reader loops over `P` siblings with `ReadToNextSibling`, then returns while still on the closing tags. `ReadXml` must leave the reader past its own element, or the caller's next read lands in the wrong spot. So after the loop I advance with `Read` and `MoveToContent`, and consume an end element if one is there. A round-trip test should cover a settings element with following siblings and one with no settings.